The tax matrix paged list doesn't pass the tax class, tax tribute, activity code name or taxation code filters to the stored procedure. Filtering by those fields has no effect. The procedure should receive them so the list can be narrowed down by them.

Today GetPagedList on TaxMatrixDataAccess builds its parameter set from the installation, the page and page size, and a series of optional filters. Examples are SearchTerm, InvoiceModelID and the aliquote range. Nothing is added for tax class, tax tribute, activity code name or taxation code. I'm adding those four the same way the existing ones work. The nullable IDs are added only when they are not null. The two strings are added only when they are non-empty, so an empty string counts as "no filter" and is not sent as a blank match. I'm leaving the special handling for invoiceUFID alone, where 0 is sent as an explicit null. That rule doesn't carry over to these new filters.

The test builds the data access object with a fake install and a recording logger. The call is expected to throw InvalidOperationException, and the test then checks the logged parameter string exactly. That pins down both the names and the order: installID, Page, PageSize, then TaxClassID, TaxTributeID, ActivityCodeName and TaxationCode. The strings should appear quoted. The default page of 1 with size 20 should appear too.